In V2DBoundingBoxCollList, the private constructor and the nested Enumerator constructor take their Data argument as a parameter named "L". The name says nothing and hurts readability. Rename it to something descriptive so the code is easier to follow, with no change in behavior.

Today the private V2DBoundingBoxCollList constructor takes a Data parameter called L and stores it in _data. The nested Enumerator has the same oddly named parameter; it stores it in _data and reads L.Count into _count before setting _index to -1. The single capital letter is unclear and breaks the usual camelCase parameter style. A reader has to look up the type to know what it holds. Renaming it to data matches the _data field it fills, so I'll use that in both places.

This is a pure rename with no change in logic. Inside each constructor every use of L must become data, including the Count read in Enumerator. The private constructor is probably only called from inside the class, and Enumerator is internal. Even so, I'll check the project for any named-argument calls such as "L:", since those would stop compiling. No new test is needed; the existing enumeration and construction behavior should simply still hold.